In this manufacturing-order operation handler, the "OBSelIN" selection table is not emptied before the selected items are filled in, unlike the other handlers. Old rows stay in place and mix with the new selection, so users see stale or duplicated input/output items. The table should show only the current selection.

Right now this handler deletes rows from mo.RoutingOperationInputOutput, reloads the in/out items through LoadInOutItems(form), and then takes the "OBSelIN" data table from the form's data sources. It builds a dictionary with U_OprCode and U_RtgOprCode and passes it on to FillSelectedItems. The comment there notes that, unlike the other handlers, the table is not cleared first. Because of that, rows from an earlier selection or operation stay in the table and the new ones are added after them. That is probably where the stale and duplicated entries come from.

The fix is to call output.Rows.Clear() right after getting the table and before filling it. That matches what the comment says the other handlers do, and the comment should change to say this handler now clears the table too. Clearing here, rather than inside FillSelectedItems, keeps that shared routine as it is for its other callers. A test should run the handler twice in a row with different operations and check that "OBSelIN" holds only the second selection's rows.